Merging segments backward loses translation work. When the second segment is current and I select source text that starts in the first segment, then merge, the merged segment does not end up with both translations. One can be dropped, land on the wrong segment, or come out in the wrong order. A merge that reaches the very first segment is not handled either. The merged segment should hold both translations in document order.

The merge path has two faults here. The loop that walks back to earlier segments tests `_sentenceCurr - 1 > 0`, so it never steps back onto segment 0. A selection that starts in the first segment of the document is never matched to it. That test should be `>= 0`. When the dialog comes back OK and the selection reaches outside the current source, the code only sets `_sentenceCurr` from `GetWhichSentence(searchstart)` and calls `btnMerge_Click` again. The index moves, but the target box still holds the old current segment's text. The merge then stores that text under the wrong segment.

I'll navigate properly with `GoToSegmentAt(searchstart, false)`. It loads that segment's target, and the merge call then stores it back. Navigating probably resets the selection, so I save the start and length first and reselect before calling merge. The backward branch in the segments code also needs work. It writes the joined target to `this[sentToMerge]`, not to the new segment at `sentToMerge+1` as the forward branch does. It also drops the closing brace that is cut off with the trailing `\par`, so that brace must be appended again. A test should open two translated segments, make the second current, select across both and merge. It should then check that exactly one segment remains, with the plain-text target "Fermez la porte.Allumez la lumiere.".